When the compressed category list is downloaded on a background thread, the "writing to file" flag never reaches the main window the user sees. On a failure during the download it is also left raised. The main window's flag should be set while the category files are written. It should be cleared both after success and after any error, so the main window never sees a stuck or missing write state.

DownloadCompressedCatV2 sets frmMainForm.IsWritingToFile to True before it writes the temp XML and the encrypted copy, and sets it back to False just before returning 0. That code goes through the VB default instance. Default instances are per thread, so on a worker thread frmMainForm names a fresh instance for that thread, not the open main window. The real window's flag is never touched. There is a second problem. If anything throws after the flag is raised, the Catch block deletes the temp file but never lowers the flag, so it stays stuck.

My fix is to find the real window once, at the top of the function, by taking the first frmMainForm in Application.OpenForms. I set and clear the flag on that instance, and I guard each use against Nothing so the function still works when no main window is open, for example under tests. I also clear the flag at the start of the Catch block. I considered a Finally block, but the success path already clears the flag explicitly, and keeping success and failure separate matches how the function is laid out today. Setting the flag from a worker thread is a plain field or property write; whether the UI reads it in a thread-safe way probably deserves a look.

A test should show that after a successful download, and after a forced failure, the open main window's IsWritingToFile is False. It should also show that the function runs without error when no main window exists.